The knockout-mode code is hard to read because several local names say the opposite of what they hold. In the ranking sorts, the variable named after player "a" actually holds player "b"'s bonus and vice versa, so the level tie-break looks reversed when it isn't. The coroutine that fades out the opening text also has a name that tells the reader nothing about what it does. These names should be made accurate so the sort order and the opening sequence can be understood at a glance. Ranking order and the opening timing must not change.

In KnockoutView the same comparator appears three times. After the point difference it breaks ties by casting each player's GetPropertyAttach() to KnockoutBonus, but it stores b's bonus in aLv and a's bonus in bLv, then returns aLv.Level.CompareTo(bLv.Level). The result is a descending sort by Level, which is correct, but anyone reading it sees "a compared to b" and would assume ascending. That mismatch is exactly the kind of thing that tempts someone to "fix" it and break the ranking. I'll rename the variables to bBonus (from b) and aBonus (from a) and return bBonus.Level.CompareTo(aBonus.Level). The expression is the same, so the ordering is the same, just honest now. The local coroutine ShowNewUIUI waits 1.5 seconds and then deactivates the badge animation for the round, so I'll call it HideOpening and update the StartCoroutine call. It is a local function, so nothing outside this method refers to it.

I could pull the three copies of the comparator into one shared method. That would be cleaner, but it widens a rename into a refactor. Each copy also sits in a different flow: rank lookup, player list iteration and rankItems. So for now I'll keep the duplication and only correct the names, matching the rename-only cleanup being done in the other scripts.

The main risk is swapping the operands while renaming and silently flipping the tie-break, so I'll double-check that each copy still compares b's level against a's. A check should pin down that two players with equal points still come out with the higher-level bonus first in all three sorted lists. It should also confirm that the opening badge is still hidden after the same 1.5-second wait.